Our rules call Notify in two different argument orders: some pass the property selector second, others pass it after the notification collection. Calls to MessageTemplate are also sometimes qualified with this and sometimes not. We want every rule to use one Notify argument order and one calling style, with no change in what any rule reports.

In this rule, every receiver in the collection whose Type is EmailReceived gets a message built from MessageTemplate and the parent's readable name. Notify is then called with the receiver, the selector r => r.Type, the message, the notification collection and the parent's suppression info, in that order. Rules such as the list template ones already pass message and notifications first and the selector after them. I am moving this call and the ones in the ID, stray-attribute, converter and FieldRef rules to that order. That way the selector-second form probably has no callers left and can be retired. I am also calling MessageTemplate through this, to match the rest of the rules.

Nothing about the outcome should shift. There is still one notification per matching receiver, anchored on Type, and the suppression info still comes from target.GetSuppressMessageInfo(). Tests should pin down a few things: two EmailReceived entries still yield two notifications located on Type, and a FieldRef lacking both Name and ID under an ElementManifestReference still yields two. Any remaining callers of the old order, including in files I haven't opened yet, still need a look.